Applying a slide's reveal state is clumsier than it should be. Every caller has to say "don't animate", and the present window and the export renderer say it in different ways. Applying a state should always set every element at once, with no flag to pass. The click-order stepping should also be testable without any WPF visuals.

Right now PresentWindow calls RevealController.ApplyState with skipAnimation: true in two Loaded handlers: one on the first canvas and one on the incoming canvas during a slide transition. SlideExportRenderer passes animate: false for the same purpose. Every caller I know of wants the state snapped into place, so the flag is noise, and two spellings of one idea invite mistakes. I'll make ApplyState always apply instantly and drop the argument from all three call sites. Animated reveals belong to the click-advance path, which probably animates on its own; I still need to confirm that nothing else passes either flag. I'll also reword the comment in the transition handler, because it no longer has skipAnimation to refer to. Re-applying on a later Loaded is harmless, since an instant apply is idempotent.

Separately, I want the click-order maths covered by tests that don't pull in WPF. I'll make RevealController partial and move its visual-tree helper into its own file. That helper is a depth-first search that returns the first match, and I'll constrain its type parameter to class rather than DependencyObject. The tests should pin down four things. MaxRevealStep returns the highest order. NextClickOrder skips gaps and treats repeated orders as a single step. PreviousClickOrder walks back to 0 and returns null below it. An empty slide has a maximum step of 0.